The code is full of casts that do nothing, such as (int) on LineCount and (string) on GetLine results. They clutter the radio field property window and similar files across the project, and make it harder to read. Remove them without changing any behaviour.

In RadioFieldPropertyWindow the loop that builds the enum list casts oCode.LineCount to int and every oCode.GetLine(n, 500) result to string before calling AllTrim. These members probably already return int and string, so the casts add nothing, much like the ItemIndex, Checked, GetText and Caption casts elsewhere in the project. I drop them instead of rewriting the loop. That way the trailing-blank-line trimming, the 500-character read and the split at the first "==>" stay exactly as they are.

The one risk is a member that really returns a usual or object. There, removing the cast would change overload resolution or fail to compile. So I still need to confirm that LineCount and GetLine have typed return types. A build is the main check. A test should pin down that trailing blank lines still shrink nMax, and that entries with "==>" parse the same as before.